The shared protocol definitions have been reorganised. Event codes, event parameters and operation parameters now live in separate tables, and many members have clearer names, such as Login, RegisterAccount, Surrender and UserAccountName. The shared game enums have moved to PascalCase, and the "no result" end-game value is now Invalid.

The client networking class still uses the old names, so it no longer builds. Every request and event handler needs to use the new definitions. The byte keys and operation codes that reach the server must be unchanged, so login, registration, profile saves and multiplayer turns keep working.

Today this class mixes several vocabularies. Incoming events are matched with WBEventCode and read with WBParametersCode. Every outgoing request builds its parameter dictionary from a single ParameterCode enum, whose members are unevenly named: UserPseudoToRegister, forceProfileSave, code, deviceToken, war, battleMode. Operations go out through OperationCode members like LogIn, AbondonGame, SendTurn and ReportOpponentPseudo. The shared layer has since split these into three tables. EventCode and EventParametersCode cover what the server broadcasts. OperationParametersCode covers what the client sends. OperationCode keeps its role under new member names. Until this class uses those tables, nothing here compiles.

My approach is a direct one-for-one mapping at each call site. UserPseudoToRegister becomes UserAccountName. UserPasswordToRegister becomes UserPassword, WasAutoLogged becomes Autologin, and IdGameOnServer becomes MultiplayerGameId. Skip becomes LimitIndexScenarioToSkip and Number becomes NbScenarioToTake. Operations follow the same pattern: LogIn becomes Login, ChangeUser becomes ChangeUserInfo, UpdateUser becomes UpdateGrade, UnlockCode becomes UnlockBattle, AbondonGame becomes Surrender, and AskScenarioData becomes GetScenarioData.

I could keep the old enums as aliases pointing at the same values. That would leave two names for every code, and they would drift apart. The point of the reorganisation is that the client and server read the same table, so I am replacing the names rather than shimming them.

The main risk is not the names but the byte values behind them. Each new member must carry the same number the server currently expects under the old one. If it doesn't, requests arrive with keys the server silently ignores. I still need to check each pair against the shared definitions, especially ones whose meaning is now split:
- ReportOpponentName used ParameterCode.UserPseudo and now uses UserAccountName, the same key as registration. I need to confirm the server's ReportName handler reads that key.
- RequestRaiseEventMessage now takes its key from EventParametersCode.Message rather than an operation parameter. That fits because the message is rebroadcast as an event, but the server side should be confirmed.

The two raw keys stay as they are: 251 for the scenario id in CreateGame and 225 for the grade in SendTurn. Renaming them is a separate decision.

A few behaviours should carry over unchanged. The event handler keeps its existing quirks: a missing Message key still throws from the indexer, and a wrong type still becomes null through the cast. RegisterUser still mutates the profile with a placeholder victory before sending. Only its end-game type changes, from EndGameType.None to EndGameType.Invalid, because None no longer exists in the shared enum. ChangeUser still omits the new and confirm password keys when they are empty strings. Login, AutoLogin, RegisterAccount, ChangeUserInfo and UpdateGrade keep the trailing encrypted flag, and the other calls keep their reliable-only form.

Beyond this class, anything else on the client using ParameterCode, WBEventCode or WBParametersCode will need the same treatment. So will the shared serialiser and rules code that use the renamed WBActionType, Faction and EndGameType members. Those are being updated alongside.

A useful test would pin down the wire format rather than the names. It should build each request's parameter dictionary and assert the exact byte keys and operation code against values agreed with the server. It should also feed a BroadcastMessage and a GameReady event through the handler and check that the right Unity event fires with the expected payload.